Creating a handler by type name can fail when the game assemblies are loaded more than once, for example in a separate load context in tests. The lookup can pick up a copy of the class that does not match the requested base type and return null. Handler creation should resolve consistently against the caller's own assembly.

Right now CreateHandler<T> walks every assembly in AppDomain.CurrentDomain. It tries the plain name, then the name in T's namespace, and returns on the first assembly that has the type. When a second copy of the game assembly sits in another load context, such as the one the isolated test runner creates with GameLoadContext, that first match can come from the wrong copy. Its type identity then differs from T, so the cast with "as T" yields null, and the loop never tries the other assemblies. Restricting the lookup to typeof(T).Assembly makes the class come from the same copy as T, and it drops the loop entirely. FindType has the same AppDomain scan and gets the same treatment, pinned to GuideModule's assembly.

One consequence is that handler classes living in other assemblies are no longer found. Any callers that rely on that still need a look. The doc comment has to say T's assembly instead of the loaded assemblies. A test should call CreateHandler inside an isolated load context and check that it returns a non-null instance, both for a full name and for a short name in T's namespace. For that, the Isolated.Run helper needs to pass arguments through to the test body.